The mock for the reference-data context builds its Commentaires set from a separate solrilio_ctEntitiesMockObjectSet namespace instead of the MockObjectSet used by the solrilioEntitiesMock. Both mocks should share one in-memory set type, so that fakes do not drift apart and tests against either context act the same.

Today the Commentaires getter lazily creates a solrilio_ctEntitiesMockObjectSet.MockObjectSet<Commentaire> and caches it in _commentaire. The comment says this namespace is used rather than the solrilioEntitiesMockObjectSet one, so this mock depends on a second MockObjectSet. Copying that type again or renaming every call site would mean more churn. I would rather add a using alias at the top of the file that maps solrilio_ctEntitiesMockObjectSet to TelerikMvcApplication1.Models.solrilioEntitiesMockObjectSet. Then the getters that name the old prefix stay as they are, and they resolve to the shared type. The comment has to change so it no longer says the sets are separate.

There is one catch. The getters sit inside namespace TelerikMvcApplication1.Models, so if a real TelerikMvcApplication1.Models.solrilio_ctEntitiesMockObjectSet namespace is still in the project, C# would probably find it before the alias. Whether that namespace is gone still needs a look. A test should check that Commentaires returns an instance of the shared MockObjectSet<Commentaire>, and that reading it twice gives back the same cached set.